Service request and response payloads such as SetAutoDownloadResponse cannot be sent across the service boundary. They have no serialization contract, and the fields that hold IDevice interfaces cannot be resolved to concrete types. These payloads need to round-trip intact, including the device and the scheduled check time.

SetAutoDownloadResponse keeps its state in private readonly fields, m_device (an IDevice) and m_nextScheduledCheck. The class carries no contract attributes, so a DataContractSerializer-style pipeline would either skip it or be unable to handle the interface-typed field, because the serializer cannot know which concrete device class sits behind IDevice. I'm marking the class [DataContract] and putting [DataMember] on the private fields rather than the public properties. The properties are getter-only, so the fields are what actually have to be written and read back. Explicit Order values and stable names ("Device", "NextScheduledCheck") keep the wire shape independent of field naming. I'm adding KnownType entries for DorlerenDevice and DetailedDevice so the IDevice field resolves.

The same treatment goes onto the sibling request and response classes so they stay consistent. Where a class also holds an IDataStore, it needs a DataStore known type as well. The DateTime is stored as given with no time zone conversion. A round-trip test should confirm that Kind and value survive. It should also confirm the device comes back as the same concrete type with its data intact.